Several in-game stats and effects are wrong. Holding the Menu key keeps adding 10 points every frame, while "o" correctly adds them once per press. The recorded top speed swings with frame rate instead of showing how fast the leaf actually flew. The "Best Combo!" popup can stack duplicates because the check for one already on screen no longer matches the text. The airborne-score event fires while the leaf is underwater, not while it is in the air. Each of these should behave as its name says, so that scores, stats and analytics can be trusted.

In Update, the hidden cheat checks Input.GetKey for KeyCode.Menu but GetKeyDown for "o". Holding Menu therefore adds 10 points on every frame and runs the text, level-up and score-display path each time. Switching the Menu check to GetKeyDown makes both keys act once per press, as the comment describes. In the movement update, absoluteSpeed is already the magnitude of myVelocity. currentSpeed divides it by Time.deltaTime a second time, so the value grows as frames get shorter, and highSpeed keeps the largest of those inflated numbers. I want currentSpeed to equal absoluteSpeed. Any highSpeed values already stored or shown from earlier play were probably computed the old way and will look much larger, so stats or leaderboards that read them still need a look.

The two places that look for an existing type-1 "PlusText" log compare its TextMeshPro text with the plain string "Best Combo!". The popup text is probably now written with bold markup as "<b>Best</b> Combo!". If so, the plain comparison never matches, alreadyHasText stays false, and a new popup spawns every time. I will compare against the marked-up string in both places rather than stripping tags at run time, because the text is a literal either way and exact equality is what the existing checks use. I still need to confirm that the code creating the popup uses exactly that string. In the scoring routine, scoreAirborne is fired when inWater is true, which is backwards, so I will negate the condition. As the comment notes, the event still fires even when scoreGained is 0.

Tests should check five things. Holding Menu adds exactly 10 points. highSpeed does not change when the frame rate changes but the velocity stays the same. Only one Best Combo popup exists at a time. scoreAirborne fires only when the leaf is out of the water, including with 0.